Two backtester bugs need fixing. When a timestamp falls between two recorded times, the time lookup returns the later entry instead of the last one at or before it, which can leak future data. Also, selecting an order by ticket does not find a pending order when given the number returned on submission.

The binary search over timeArray has a first base case that returns middleIndex whenever timeArray[middleIndex] >= milliSec and the previous entry is < milliSec. So any time that lands strictly between two entries resolves to the right-hand one, which is a moment in the simulated future. The second base case, the "number on the left", only fires when the previous entry equals milliSec, so it rarely runs. I will make the first case an exact match only, keeping the middleIndex == 0 guard. In-between times then fall through to the left-neighbour case, which probably returns middleIndex - 1; I still need to check that. Tests should cover an exact hit, a time between two entries, a time before the first entry, and one past the last.

For SELECT_BY_TICKET, pending orders are matched on nTicket equal to -index, so a caller passing the number SubmitOpenOrder returns does not find the order. I will compare nTicket directly against index. SubmitOpenOrder and wherever nTicket gets assigned still need a look, to confirm they store the same positive value. A test should submit a pending order and select it by the returned number.